The play-test helpers that answer a battle question are private to their test class, and they do two things at once: they tap a card and then answer the question it opens. Other job tests, such as battle tests or a mission test that must answer a chosen category's questions through the real UI, cannot reuse them. These tests need a way to answer an already-shown question, right or wrong, and to check an expected result text other than the usual one. They must also never pick an answer that is disabled on screen.

Right now `Answer` waits for the card, lets the deal settle, clicks it, and waits for `Answer4`. It then picks the first answer entity that is not destroying and whose `isCorrect` matches, clicks it, and asserts "¡Correcto!" or "Incorrecto". `AnswerUntil` is private too. A test that chooses its own card, for example one picking a history question for a mission, arrives with the question already open. It has no way to run only the answering half. So I split `Answer` at the point where the answers are ready. The second half becomes its own helper, `AnswerShown`, and `Answer` calls it, which keeps existing callers unchanged. I make both helpers, along with `AnswerUntil`, internal rather than copying the logic into each test class.

The result text should be optional and default to the current two strings, so callers that expect something else can pass it. I also exclude entities with `isDisabled` from the answer pick. Some answers can probably be disabled, perhaps by a power-up, and clicking one would leave the question unanswered and the assertion would fail. Tests should pin down three things: a mission counted through real answers, extra questions offered when the counter runs out, and a timeout. Each of these drives these helpers from another class.